The survey's status indicator shows "Open" even while the survey is paused, and its accessible name says the survey is accepting responses. It should read "Paused" in that state, and screen readers should report that the survey is not accepting responses.

Right now AcceptingResponsesText looks only at IsClosed and shows "Closed" or "Open". AcceptingResponsesAutomationName does the same. A paused survey doesn't take responses, yet the label says "Open" and the automation name says it is accepting responses. The IsPaused setter already raises change notifications for TogglePausedText and TogglePausedToolTip. It doesn't raise them for the two status properties, so even after I fix the getters the UI wouldn't refresh when pause toggles.

I'll check IsClosed first, then IsPaused, so a survey that is both closed and paused still reads "Closed". The automation name gets "not accepting" when either flag is set. I'll add RaisePropertyChanged for both status properties inside the IsPaused setter, after SetProperty succeeds. The IsClosed setter probably raises these already, but I'll confirm. Tests should cover the combinations: open, paused, closed, and closed plus paused. They should also check that toggling IsPaused raises change notifications for both properties.